The GL view holds two references to the same editor form. One is typed as a plain Form, so callers must cast it to AnimationEditor every time. They should use the single typed reference instead. That way there is only one field to set and keep in sync.

Today the view class keeps both `topForm`, typed as `AnimationEditor`, and `top_form`, typed as `Form`. Its comment says XFrame only uses `top_form` cast to `AnimationEditor`. The editor's setup code assigns both fields to `this`. In the frame's right-click handler, every access goes through `(ogb.top_form as AnimationEditor)`: the call to `show_cms_view` and the writes to `cms_data.frame`, `x` and `y`. The part class does the same cast when it switches on `getCruOperation()`. This is a repeated cast of a value that is already stored with the right type. If only `topForm` were ever set, the `as` cast would quietly give null.

I will make every caller use `ogb.topForm` directly. Then I will delete `top_form`, its comment and its assignment. I am not adding a cast helper, because the typed field already exists. Before deleting the field, I still need to search the project for any other readers of `top_form`. Behaviour should stay the same: the right-click menu should still open with the same frame and coordinates, and rotation and move operations should still read the current operation.